The frame-stepping helper used only by tests sits on ExampleGame, next to the game's example code, where it does not belong. It should live with the test helpers in the static Game class. The tests must keep working exactly as they do today.

Right now Game.Run delegates to ExampleGame.RunUntil. That helper steps Host.Frame until the condition holds, until max frames pass, or until Host.QuitRequested is set, and then checks the condition once more. It is public on ExampleGame and defaults max to 600, but Run always passes its own maxFrames, which defaults to 900, so that default never matters here. My plan is to move the loop into Game as a private static RunUntil with the same body and no default, and to delete it from ExampleGame. I am keeping it separate from Run instead of folding it in, so the loop and the exception message stay easy to read apart.

Before deleting the method, I still need to check whether anything else calls ExampleGame.RunUntil. The final done() call must stay, so a condition that becomes true on the last frame still passes, and stopping early on QuitRequested must also stay. The existing tests that use Game.Run already exercise this code.